The report status code in this controller converts stored UTC timestamps to the user's time zone in four places. Each spot repeats the same inline step: mark the value as UTC, then convert it to `tzone1`. This duplication makes the logic easy to get subtly wrong or inconsistent if it is ever adjusted. These conversions should go through the project's shared UTC-to-time-zone helper, so there is one place that defines the behaviour. The displayed sent and generated times must stay exactly as they are now.

Today, each branch that fills `dtDateTime` wraps a stored timestamp in `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and passes it to `TimeZoneInfo.ConvertTimeFromUtc` with `tzone1`. Three timestamps go through this:
- the email's `SentDateTime.Value`
- the last generate log's `generateStatusDateTime`, reached in two different branches
- a matching send log's `sendStatusDateTime`

The forced kind matters. The values probably come back from storage as Unspecified, and `ConvertTimeFromUtc` rejects a Local-kind value. Without that step the conversion could fail or be wrong. Repeating it inline invites one copy to drift from the others.

I'll route all four through `Utility.ConvertUtcToTimeZone(value, tzone1)`. Another option the code suggests is a private helper in this controller, but a project-wide utility keeps this in line with other callers and avoids a second copy. I still need to check that the utility itself forces the UTC kind, or otherwise treats Unspecified and Local input the same way the inline code does. If it doesn't, the rendered times could shift or throw. I'll also check how it handles a null time zone, since `tzone1` is passed straight through. The surrounding logic stays untouched: the branches choosing which timestamp to use, the `sErrorMsg` assignments, and the send-log lookup that compares `sendStatusDateTime.Date` against the generate date.

A test should feed known UTC timestamps with Unspecified kind, plus one with Local kind, into each branch. It should assert that `dtDateTime` equals what `ConvertTimeFromUtc` with an explicit UTC kind yields for `tzone1`. At least one value should sit across a daylight-saving transition.